Local variable names in the resource and physics stream-handling code are unclear and misleading. In ReadWriteStream, a local called Length looks like a property and hides what it is. Readers should be able to tell at a glance what each local holds, with no change in behaviour.

ReadWriteStream allocates a 256-byte buffer and copies the read stream to the write stream in pieces, then closes both. The size value is held in a local named Length. That PascalCase name reads like the Length property of an array or stream, and there is a Stream right there, so it is easy to think the loop reads the whole stream length at once. I'll rename it to chunkSize, because it is the most each Read call asks for. The value stays 256, and the loop, the bytesRead handling and the two Close calls stay as they are.

I'll leave the copy loop as is and not switch to a built-in stream copy, because the goal is to rename only and keep behaviour identical. The physics mesh code has the same problem with verts1, inds1 and matInds1, so those get descriptive names too. No new test is needed. Existing coverage of resource extraction should still pass, and a round-trip copy test would pin down that the output bytes don't change.